The view property that enables or disables the torque-at-rated-speed field is misspelled as TorqeuAtRatedSpeedFieldEnabled. It appears that way in the view interface, its implementation and the presenter. This makes it hard to search for and easy to mistype. It should be spelled correctly everywhere it appears.

The presenter's enablement update sets view.TorqeuAtRatedSpeedFieldEnabled to true only when the simulation is not based on load class, a load is present, and the load is not custom. The interface declaration carries a doc comment explaining that the name is spelt as the view spells it, so the typo was deliberately carried through to match the implementation. Renaming only the presenter call would not compile. The rename has to happen together in the view interface, in the virtual UI implementation that maps it to torqueAtRatedSpeedElement.IsEnabled, and at this call site. The now-pointless doc comment goes as well.

The enabling condition itself does not change, and the getter and setter still wrap the same element. Any other implementers of the interface or test doubles probably need the same rename, and that still needs a look. A compile is the main check. Any test asserting that the torque field is disabled for custom loads or by load class should keep passing once it uses the corrected name.